The code that pairs up bend faces ranks candidates by how closely their "diameter" matches the target. It reads that value from a method named GetBrepFace, which does not say what it returns. Matching should compare bend angles, and the call should say so clearly.

Before the ranking loop, targetDiameter is taken as the absolute value of face.GetBrepFace(). Each candidate's diameterDiff is the absolute difference from that target, using the same call on the candidate. The name GetBrepFace suggests it returns a Brep face, yet it is used as a double. Elsewhere its result is turned into degrees by multiplying by 180 over π, so it is really the bend angle. Code that uses bendable faces is moving to descriptive accessors: GetBendAngle, GetBendDirection and GetBendRadius. So both calls here should become GetBendAngle().

The ranking itself stays as it is. It compares sameSplit first, then oppositeSplit, and only then the smaller diameterDiff. Math.Abs is kept on both sides, so faces bent in opposite directions still compare by magnitude. I'm keeping the variable names to keep the change small, even though "diameter" is misleading now. Any other caller of GetBrepFace has to be renamed too or the build breaks. A test should check that when the split counts are equal, the candidate whose absolute bend angle is closest to the target's wins.